When the configuration tool runs from the till's folder, where the till launches it with no arguments, saving the store/till selection in frmINI still writes to GARSADEXTpvNet.ini. The till reads its own settings file, so the choice never reaches it. The tool should save into the till's own settings file whenever it sits beside the till.

Today frmINI always points strNomFichIni at GARSADEXTpvNet.ini next to the executable. It then opens it with IniFileIO and writes each key on its own, so keys it does not list stay as they were. The startup code in Aplicacion is also changing: when VGETpvNet.ini exists in Application.StartupPath, it reads that file as strIniFile instead. If frmINI keeps writing the old name, the program would read one file and write another. The store/till chosen here would be lost, or could disagree with what the start loaded.

I'll use the same test as the start: a plain existence check for VGETpvNet.ini in StartupPath, with GARSADEXTpvNet.ini as the fallback. That way both places agree without any new setting. Per-key writing stays, so the till's other settings in its file are left alone. A test should put the tool beside a VGETpvNet.ini, save a store and till, and assert that they land in that file and not in GARSADEXTpvNet.ini. It should also check that the old file is still used when VGETpvNet.ini is absent.